The updater test that builds a throwaway root CA and leaf certificate always publishes its revocation list at the same fixed location. Repeated runs, or other tests, can end up validating against a stale list from an earlier root. Each run should get its own list so results are repeatable.

Right now the test generates a fresh root with MakeCa and builds a CRL signed by it. It writes that CRL to files/tls/root.crl under Stubs.ApiData, and MakeLeaf points the leaf's distribution URL at Stubs.ApiUrl plus that same path. Every run reuses one URL, but each run has a brand-new root key. If anything keys CRLs by URL, the chain check can pick up a list signed by a previous run's root. That could be the platform's revocation cache, the stub server, or a leftover file. Revocation then fails for reasons unrelated to the updater. I think a cache is the likely cause, but I still need to look at how the chain is built to be sure.

I could clear caches or delete the file between runs. Giving each run a unique file name is simpler and does not depend on platform cache behaviour. I will build one relative name under tls/ from a GUID formatted with N, so it has no dashes or braces. I will use that name for both the file written under files and the URL given to MakeLeaf, so the two cannot drift apart. The directory creation stays as it is. The stray leaf has no distribution point and is unaffected. The test's assertions stay the same; the point is that they hold on every run, not just the first.